When a custom checkbox control has a non-zero left padding and its box is drawn on the left, the label overlaps the box. The text should always start just after the box, however large Padding.Left is, so padded controls render cleanly.

In the left-aligned branch of the paint code, boxRect starts at Padding.Left and is boxHeight wide. textRect, though, starts at x = boxHeight, ignoring the padding. With zero left padding this works. With any positive Padding.Left, the text begins Padding.Left pixels inside the box and overlaps it. The width is already computed as Width minus boxHeight minus both paddings. So the only fault is the x origin. The fix is to start the text at Padding.Left + boxHeight. The width stays as it is, and the text's right edge then lands at Width - Padding.Right. The right-aligned branch is separate and I leave it alone.

A sibling control draws its box the same way and has the same bug. Its explanatory comment also claims the text starts at x 20. Both need the same correction, and that comment should be updated to match. A test should set Padding.Left to a non-zero value with left alignment and check that the text rectangle's X equals Padding.Left plus the box size. It should also check that its right edge equals Width minus Padding.Right.